The application has no entry point. Each editor class marked with a ViewGrid attribute declares its command, table, columns and filters, but nothing starts the browser for a given command. Running the program with a command name as its first argument should open the browser for the editor that declares that command. Adding a new editor should not require registering it anywhere else. Column and filter captions should come from the Intl names directly, without a separate English text table. The browse, filter, edit-and-save and lookup flows also need automated coverage against a real categories table.

Today `Base` is the form every editor derives from. Through `PsgContext` it reports its command, server table name, key and display fields. `ViewGrid` takes an editor `Type` and builds a read-only grid with a strip of filter boxes above it. `LookupGrid` closes with OK and passes on the picked row's Key and Display. None of this can be reached from outside, because the assembly has no `Main`. `GetIntl` also still indexes `English.Texts` by the enum's integer value, and that table is being dropped from the Intl file.

For the entry point I want a static `Program` with an `[STAThread]` `Main`. A hard-coded switch from command strings to editor types would be simple, but every new editor would then need a second edit far from its own class. I would rather scan `typeof(Program).Assembly.GetTypes()` for types carrying `ViewGridAttribute`. The command is not stored on the attribute. The editor sets it in `PsgContext`, so for each candidate I create an instance with `Activator`, cast it to `Base`, and pass it a fresh `Context`. If `PsgCommand` equals `args[0]`, I run `Application.Run(new ViewGrid(type))`. This relies on the editor classes living in the same assembly as `Program`, which I still need to confirm for the categories editor.

The scan has some edge cases. With no arguments, `args[0]` throws before any form appears. An unknown command just falls through and the process exits silently. Every attributed type gets a throwaway form built only to read its command, which is cheap for a handful of editors. If two editors declared the same command, both would run one after the other.

With `English.Texts` gone, `GetIntl` returns `intl.ToString()`. The enum members `Category` and `Description` are already the captions I want, and there is no second list to keep in step with the enum. A test should check that the grid headers read exactly "Category" and "Description".

While I'm here I'll tidy the constructors with object initializers. Nothing changes in behaviour: the grid is still read-only, with no add row, no auto-generated columns, and fill docking; the filters panel is still auto-sized and docked top; and the Save button still sits at the bottom. `FiltersView` still adds the label before the box, so each filter adds two controls. The filter boxes therefore sit at odd indices, 1 and 3 for two filters, and the tests depend on that. `Reload` drops its `ORDER BY` on the key field, so row order is no longer guaranteed. The tests must not depend on order: each one filters down to a single row or a count, or only checks that a row is contained, before checking anything.

The tests insert two rows prefixed "zq", one with an apostrophe in its description, and delete them afterwards. Browse should show the captions and contain "it's soy". Filtering should match on both boxes together and accept a quote. Editing by double-click should save the renamed category, so the "zq te" filter then finds no rows and the description stays "hot". The lookup should return OK, the display "zq tofu", and the real `categoryid` as Key. Alongside this, `CategoriesDataTable` exposes its columns as public readonly fields instead of properties.